The routine in ReportExportForm that copies a task's shared-folders list into the reports database still reaches its open and close routines, the cursor, lock and location enums, Quotes, and the Access back-end marker BE.MDB through DataAccessHelper. The sibling export routines already go through mGlob. This one should do the same so it builds and runs on one set of helpers. It should still copy, for both Access and SQL Server back ends, exactly the rows whose TaskName and ReportID match, and it should still release every connection and recordset it opened.

Today the routine opens two connections and two recordsets. One is a read-only, forward-only source over tblSharedFoldersList, filtered on TaskName and on ReportID matched against the "Report Name" value. The other is an empty "WHERE 1=2" target used for AddNew. It copies the rows across and then closes everything. Each open and close is chosen by checking DataAccessHelper.BackEndDatabase against BE.MDB. The Access path uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. The SQL Server path uses the ...Ex family. A second set of blocks at the end closes any handle that is still not Nothing, whatever the flags say.

Every one of those helpers, the enum members passed to OpenRecordSet, and Quotes are called through DataAccessHelper. The related routines in the other ReportExportForm partial files call them through mGlob. The ProcessDomainComputers signature is also moving to mVariables.ScanProfileTypeEnum, away from a DataAccessHelper type. So this file probably no longer resolves, or it binds to helpers the rest of the form has moved off. BE.MDB has the same problem. I will use mGlob.backendDatabase.MSAccess for the back-end test.

I'll keep DataAccessHelper.BackEndDatabase as the value being tested, because the sibling files still read it from there. I'll also keep the control flow exactly as it is: the nested success flags, the flagged closes, and the unconditional cleanup. The other files compare BackEndDatabase to a literal 0. I prefer the named enum member because it says what it means. That only works if MSAccess actually equals 0 and BackEndDatabase holds values from the same enum. I still need to check that, because if it doesn't hold, every Access install would quietly take the SQL Server path. I'm not going to restructure this into Try/Finally either. The aim is to swap the helper owner, not to change how resources are released.

The mGlob enums need care. CursorTypeEnum.adOpenForwardOnly, LockTypeEnum.adLockReadOnly/adLockOptimistic and CursorLocationEnum.adUseClient/adUseServer must have the values OpenRecordSet expects. Otherwise the target recordset could come back non-updatable and AddNew would fail. CloseRecordset takes closeFlag, apparently by reference, and the code sets it to True before every call. I'll keep that. The double close is the other edge case. After the flagged block closes a recordset, the cleanup block closes it again if the reference isn't Nothing. mGlob.CloseRecordset and CloseConnection probably set the reference to Nothing or tolerate a closed object, but I should confirm that for the mGlob versions, along with CloseRecordsetEx and CloseDBConnectionEx.

Nothing in the SQL strings changes. That covers the Access table name, the SQL Server source name GetSQLTablesName() & "InfotblSharedFoldersList", the target name built from the prefix, Gstr_TableTaskName and Gstr_TableTimeStamp, and the Quotes wrapping of _taskName and the report name. The call to mGlob.CurrentPath("NTFSSAInfo.src", True) stays as it is. Other call sites across the project that still use the DataAccessHelper forms will probably need the same treatment, and a search should find them.

A test should run the copy against an Access back end and check two things: only rows with the matching TaskName and ReportID land in the reports tblSharedFoldersList, and no connection is left open. It should then do the same against SQL Server with a pre-created target table. Forcing the target open to fail would show that the source recordset and both connections are still released. A check that BackEndDatabase set to the Access value selects the OpenConnection path would pin down the enum equivalence.